When a mission starts, the mission number animation under the opening text never appears, so the opening text cannot finish and hide the way it is meant to. After a pause and restart, the opening text behaves differently from the first start. The opening text should show its numbers and then hide on every start, first run and restart alike, so the HUD is not left cluttered.

In the HUD's enable path, the code checks whether the session is in PreWarmUp and, if so, moves it to WarmUp and shows missionBeginText. Further down, it checks the state again before activating missionNumberAnimation. On the PreWarmUp path the state has already become WarmUp, so that second check can never pass and the numbers are never turned on. I'll read the state once into a local before changing it and use that value in both places. This is better than reordering the blocks, because the respawn timer handling sits between them. While here, I'll guard the multiplier seeding against a null SessionManager.Instance. The later code still reads Instance without a guard, so that path probably needs a look.

The restart problem sits in MissionBeginText. Its isDeActivating flag is set once the number animation stops and is never cleared, so a re-enabled object probably never starts its deactivation countdown again. I'll reset the flag in OnEnable. Its Update also reads numberAnimation's time without checking that numberAnimation exists, so that read gets the same guard the later check already has. The test should enter mission 1 and check that the text is active and then inactive after a wait. It should then pause, restart and load again, and check that the text shows and then hides once more.